The shop and forge screens have no automated coverage. That includes buying with confirmation, refusing when gold runs short, selling, buying back from the recently-sold list, paging, the assortment changing with shop experience, chaos and portals, and repairing or upgrading at the forge, including an upgrade that breaks the item. Adding such tests is hard today because static game state leaks from one test to the next: some static fields are never reset between tests. I want these flows pinned by tests that each start from a clean state, so regressions in buying, selling and forging get caught.

Today `Game.ResetStatics` walks every type in the game assembly. It skips generic definitions, compiler-generated types, and any type whose `TypeInitializer` is null. For the rest, it builds a small `DynamicMethod` that calls the static constructor from IL, because invoking it through reflection does nothing once it has already run. That covers only fields that a static constructor assigns. A static field with no initializer expression is never touched by the constructor, and a type that has no constructor at all is skipped completely. So things like the shop's recently-sold list, `Portals.Chaos`, `Portals.Lvl` or `FoundPortals` probably keep whatever an earlier test left in them, depending on how they are declared.

I am fixing this in the reset itself rather than adding cleanup to each new test. For every type that passes the generic and compiler-generated filters, I first set each static field declared on that type back to its default. Value types get `Activator.CreateInstance`, and reference types get null. Only after that do I check for a type initializer and rerun it if one exists. Doing it in this order means fields with initializer expressions still end up with their declared values, while bare fields return to zero or null. Moving the `TypeInitializer == null` check below the field loop is what lets types without a constructor get cleared too. I leave out literal fields, since consts cannot be set, and `readonly` fields, since setting those through reflection is unreliable. Their constructors reassign them anyway. `DeclaredOnly` keeps each field from being handled more than once through derived types.

One edge case: a type whose static state is built lazily will now have it nulled and rebuilt on next use. That is the behaviour I want. Any type that counts on a field surviving across the reset without an initializer will now lose it, so a failing older test after this would point to such a dependency.

With isolation in place, I add a `ShopAndForgeTests` class. A `Record` helper builds a saved slot with a given gold amount, portal flags and chaos value, and `Tab` clicks the tab strip by x offset. The shop test covers several steps. It checks the "Gladius for 150 gold?" confirmation and that buying drops gold from 500 to 350 and adds a second item with id 1. It checks the "Not enough money." refusal for Broadsword. On the sell tab it expects "Broadsword for 125 gold?", gold rising to 475, and the item leaving the inventory. It then pages the buy tab from "1/3" to "3/3" and buys the Broadsword back, ending at 95 gold, after which neither Broadsword nor Piercer is still listed.

A second test checks exact assortment order for `ShopExp` 7 with chaos and the fourth portal found, then for `ShopExp` 9 without either. With those, item 28 should appear at the end only once `Portals.Lvl` is 1. A third test resets statics directly, adds six sold items, and expects only the last five to remain. `RemoveItemFromSelledItem` should succeed for a kept item and fail for the dropped first one.

The forge test repairs a single item through its confirmation text and checks durability and cost. It then uses the worn-items button and checks that the jerkin is restored while the falchion stays at 10. The repair-all button comes next. After that it upgrades the Gladius to +1 at `UpgradeCost`. Last, it tries the "Falchion +11" upgrade, expects the "may break" warning, fixes `UnityEngine.Random.seed` to 1, and asserts that the item leaves the inventory and "The item broke" is shown.